In the dynamic-compilation code, two local variable names mislead readers. The object created from the compiled assembly is named as if it were a "hello world" sample, though it is an instance of the generated `DynamicCodeGenerate.dynamic` class. The loop over helper-function rows calls each DataRow "index", as if it were a counter. Both should be renamed to say what they hold, with no change in behavior.

After compiling, the code creates an instance of "DynamicCodeGenerate.dynamic", stores it in `objHelloWorld`, looks up its `OutPut` method and invokes it. The name is probably a leftover from sample code, and it hides what the object actually is. I'll call it `objDynamic`, which matches the type being instantiated. In the helper-function loop, each DataRow from `ds.Tables[0].Rows` is named `index`. That suggests an integer position, yet the code reads `index["Column5"]` from it. `row` is the clearer name.

This is purely a local rename. Each variable is scoped to its method or loop, so nothing outside those blocks is affected. I must update every use: the `GetMethod` call, the `Invoke` target, and the `GetItemInfo` argument. The comments about the type name having to match, and about Column5, SC_NAME and SC_CONTENT, still hold and stay as they are. No test is needed beyond confirming the file builds and that the generated class is still found and its output printed the same way.